The projected activation event-args classes in Windows.ApplicationModel.Activation (the four AppointmentsProvider…ActivatedEventArgs classes and BackgroundActivatedEventArgs) are incomplete. They carry [ProjectedRuntimeClass(nameof(_default))] and members that describe wrapping _inner, yet the classes never declare that state. There is also no way to build an instance around a native object reference. These classes need the same wrapper plumbing as the rest of the projection: hold the native reference, expose the default interface and the other implemented interfaces, and answer the custom-QI question. Without that, activation arguments handed to an app cannot be marshaled into these types.

Each of these sealed classes already has the projection shape. It declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it is tagged with ProjectedRuntimeClass(nameof(_default)). The doc comments further down talk about wrapping _inner in a SingleInterfaceOptimizedObject keyed to the class's interface. But no _inner field and no _default member are declared at the top of the class. No constructor takes an IObjectReference either. The nameof in the attribute, and whatever reads _inner, has nothing to bind to. The marshaler also has no entry point when it meets a native object of one of these runtime classes. The cause is missing state, not wrong logic, so I'm adding that state rather than reworking the existing members.

For each class I'm adding a nullable _inner field that starts as null. I'm adding a _default property that casts a fresh SingleInterfaceOptimizedObject over _inner, through object, to the class's own default interface: IAppointmentsProviderRemoveAppointmentActivatedEventArgs, the Replace, ShowAppointmentDetails and ShowTimeFrame variants, or IBackgroundActivatedEventArgs. The internal constructor takes an IObjectReference and QIs it for the default interface. It gets the IID via GuidGenerator.GetIID on the helper type, so _inner always points at the default interface. If the native object doesn't support that interface, the As call probably throws right there in the constructor. I think failing early in the constructor is better than failing later on first member access.

The four appointment classes also implement secondary interfaces: IAppointmentsProviderActivatedEventArgs, IActivatedEventArgs and IActivatedEventArgsWithUser. I could keep one eagerly built field per interface, but that pays for wrappers the caller may never use. Instead I keep a readonly Dictionary<Type, object> named _lazyInterfaces. Each entry maps the interface type to a Lazy that builds its SingleInterfaceOptimizedObject over _inner on first use. The default interface stays out of the dictionary because _default covers it. BackgroundActivatedEventArgs has only IBackgroundActivatedEventArgs, so it gets no dictionary at all.

All of these classes are sealed, so none of their interfaces can be overridden by a derived type. I'm adding a private IsOverridableInterface that always returns false. The ICustomQueryInterface path probably consults it, and that needs a look, but a constant false is the right answer for a sealed class either way.

The same gap exists in sibling activation classes elsewhere in the projection, and they need the same treatment. FolderPickerContinuationEventArgs and FileSavePickerActivatedEventArgs get identical members. PrintWorkflowUIActivatedEventArgs gets the field, the constructor, the dictionary and IsOverridableInterface, but no _default, plus a missing operator != that negates ==. Its ThisPtr already falls back to NativeObject.ThisPtr when _inner is null, so leaving _inner null by default matches that existing fallback.

Tests should build each class from a native object reference and check a few things. Casting to every declared non-default interface should yield a working view. Repeated access to the same secondary interface should reuse one Lazy. Calls through the default interface should reach the object _inner wraps. IsOverridableInterface should return false for any IID. A reference that doesn't support the default interface should fail in the constructor. The dictionary should contain exactly the three secondary interfaces for the appointment classes.